When a project whose workspace was saved with a maximized layout window is reopened with workspace restoring turned on, the restored maximized window comes up without its map content. The shops on its map are not drawn until the user triggers View Refresh by hand. The window in front is the one the user is looking at, so it should show its shops as soon as the project opens, with no manual refresh.

When the workspace is restored, each layout window is reopened with its saved parameters. The code calls RefreshLayout only when no child is maximized and the saved state is Normal. Windows hidden behind a maximized child are skipped on purpose and left to RefreshHiddenChilds. That branch excludes the maximized window itself, which is the visible one. Its page image was built before it was shown and is not redrawn until View Refresh, so the cached image stays transparent. I will widen the condition so that a window restored as Maximized is refreshed as well. I will keep the Normal-and-not-maximized case as it is, so hidden windows still get deferred. I prefer this to refreshing every restored window, because that would undo the point of RefreshHiddenChilds, which is not drawing layouts nobody can see. I will also extend the comment to say why the maximized one is the exception.

For the test, I will duplicate the layout, which should leave the duplicate maximized and in front of the first layout's window. I assert that state first, then save, enable RestoreWorkspace, close the project (dismissing frmSaveDocuments) and reopen it. After pumping messages briefly, I read the activated LayoutControl's _cachedImage through reflection. I map a known shop coordinate on the last layout's single map to clip-box pixels and check a small square around it for an opaque, fairly dark pixel. An undrawn image is transparent black, so that check separates drawn from undrawn.